Parametric products still cannot be turned into Revit families. The parametric family builder's main steps (adding a type, building the complete family, setting type values, running the post steps, preparing the product model) and the failure preprocessor used during geometry transactions all stop with "not implemented". I want a parametric product to produce a full family on its first type, with geometry, connectors, 2D symbol and values. Later types should only add their own type and values. Geometry warnings must not halt the build. Problems should be traced per product, and the family should be left open so the creator can save and load it.

Right now `CFamilyBuilderParametric` has no constructor of its own. Its `addType`, `createCompleteFamily`, `setFamilyTypeParameters`, `runPostHandlings` and `getUpdatedQmodel` all throw `NotImplementedException`, and `cleanup` only drops `m_connectorLocationTbl`. The failure preprocessor's `PreprocessFailures` throws too. So any parametric product the creator sends here fails, and so does any transaction that uses that preprocessor. The static builder is being brought up alongside this work. The base `CFamilyBuilder` is getting a constructor and a `createFamilyDocument` that picks the template and records the nested and radial-array template names. The parametric side should lean on the same pieces and not rebuild them.

The old `addType` comment had the builder save the family, load it into the project and set `m_currentType`. I am moving that responsibility. The family document stays open, and `CFamilyCreator` saves and loads it, which matches the static builder's new contract. The builder then only shapes the family: on the first type it runs `createCompleteFamily`, and on later types it evaluates the Q-model and calls `setFamilyTypeParameters`. I collect messages in a `COperationResult` and trace each one with the product id. I only clear `m_isFirstType` on success, so a failed first attempt does not leave later types without a family.

The type's evaluated Q-model is a native pointer from `NativeMethods.createQmodel`, built from `qpdProductQmodelStr` and the geometry level. I keep it in one field, `m_updatedQmodel`, and release it in a single helper. That helper runs before a new model is made, after every `addType` whether it succeeded or not, and in `cleanup`. Leaking or double-freeing it across types would be easy otherwise. When the string is empty, or the model has no `rfa` part, the product has no model: that is an error and the build stops. The old comment had `getUpdatedQmodel` filter variables by `acceptedParams`. I am narrowing it to setting the detail mode through `CGmModelBuilder.setDetailMode`, with CAT mode taken from the geometry level and the forced-CAT flag, because `CQmd2013ToRfa` purges the unaccepted variables during conversion anyway. A detail-mode fallback is only a warning; the model is still usable.

`createCompleteFamily` evaluates the model, makes the document, and hands both to `CQmd2013ToRfa.createRfa`. It then places the 2D symbol, sets type values and runs post steps. A failed symbol or a failed post step is a warning. A failed conversion or a failed value set is an error. In `setFamilyTypeParameters` I map each Q-model variable to the family parameter of the same name, inside one transaction. I skip parameters that are missing or driven by a formula. For Double storage I convert from millimetres, or from degrees for ANGLE, when the value type is DOUBLE or ANGLE, and otherwise I pass the raw value. Integer storage, which covers Yes/No, gets the rounded value. The product database values come last, and if they fail I roll the transaction back. `runPostHandlings` links connectors, sets connector and conduit parameters, and runs `runPostRFACreationOperations` with the model, all in one transaction. Any failed step is reported as failure, but the later steps still run.

The failure preprocessor records every failing element id in `m_failedElems`, deletes the warnings and returns Continue. Errors are left in place for Revit to handle.

Tests should pin down several things. The first type builds a full family and a second type only adds a type. `m_isFirstType` stays true after a failure. Formula-driven parameters are left untouched. Lengths and angles are converted correctly, and integers are rounded. A product without a Q-model string yields a traced error. The native model is released on every path. The preprocessor deletes warnings but not errors, and it records the failing ids.